A few local variables in the ship data classes have names that say nothing about what they hold. In ShipSkillData, the unlock requirement pairs read from the table sit in a variable called `list`. In TradeShipItemData, the coin flip that decides which way a trade ship crosses the screen is called `num`, and this happens in three state branches. Anyone reading the code has to dig into the comments or the surrounding logic to work out what these are. The names should describe their contents. Behaviour must stay exactly the same.

In ShipSkillData, the code takes `tab.UnlockRequirements` and stores it in `list`. It sizes the `UnLockCondition` list from its count, then loops over it and builds a `ConditionParam` from index 0 (type) and index 1 (argument) of each item. In TradeShipItemData, three branches each set `mBackGroundPosition`, then call `UnityEngine.Random.Range(0, 2)` into `num` and compare it to 0. That check decides whether the start and end positions run one way or the other. The comment above the first branch already says the value picks the crossing direction, but `num` itself tells the reader nothing.

The fix is just to rename: `list` becomes `requirements`, and each `num` becomes `direction`. I could have pulled the three random-direction blocks into a shared helper, since they look alike. But each branch uses different ranges and y values, and that refactor would go well beyond a naming cleanup. Turning `num` into a bool was another option, but it would change the comparison logic. Keeping the int and the `== 0` check leaves the random draw and the branching exactly as they are.

Each `num` is declared inside its own branch block, so the three `direction` variables will not clash. I have to rename every use consistently: the count used for sizing, the loop bound, the indexer, and each comparison. Missing one would either fail to compile or bind to something else. `requirements` and `direction` probably don't shadow any field in these classes, but I still need to check that. No test should see a difference. Existing behaviour checks, if there are any, should pass unchanged: unlock conditions built in the same order with the same type and argument, and trade ship positions drawn from the same ranges.